Lines from the game's own log queue sometimes never reach the host console or the test harness's log. When several scripts write to that queue within one frame, earlier lines are gone before anything reads them. I want every line the game logs to be captured, in order, by both the console host and the tests. Missing lines hide what the game did and make failing tests hard to diagnose.

Right now the console host calls TELSAVAN.GetLastLog() once per frame, after EngineLoop.Run(1). It splits the text on newlines, queues each line into logged, and prints it when TELSAVAN.isLog() is false. The test Game does the same drain inside the condition it passes to EngineLoop.RunUntil. The game's queue keeps only seven lines. If all the script steps in one frame log more than that, the oldest lines are overwritten before the per-frame read happens. Reading more often from the host loop cannot help, because the whole frame runs inside EngineLoop.Run. So the read has to happen after each script's step.

I'll give EngineLoop a ScriptHook callback that it invokes after every script step, alongside the existing LogHook. The host and Game each install their own drain there. Until then shrinks to a plain RunUntil(condition, frames). The host keeps the same isLog gate for printing. One script step that alone logs more than seven lines still loses lines; this change doesn't address that. I should check whether EngineLoop.Reset clears the new hook the way it handles LogHook. A test should run a frame in which several scripts each log a few lines, then assert that all of them appear in Game.Log in order.